The CompleteMandate payment plugin's accounting circle never gets its row, so completing a mandate does not book the supporter's balance. The test that lists every expected plugin type also leaves this plugin out. Completing a mandate should post the debit and credit entries, and the plugin registry test should expect the CompleteMandate plugin alongside the other Payment plugins.

The test fixture holds a long list of fully qualified plugin type names that it expects to find. Its Payment section ends with PluginAllocateBankMovement, and BellaZo.Payment.CompleteMandate.PluginCompleteMandate is not in it. In the CompleteMandate code, an AccountingCircleRow is built for the absolute supporter balance and gets its debit and credit entries, but nothing adds it to the circle. Only the AccountingCircleData is added. So the row is probably dropped when the circle is processed.

I'll add the row to the circle right after building it. I'll also add the plugin's full type name to the expected list, next to the AllocateBankMovements entry, so the list stays grouped by namespace. Whether the test checks an exact set or only inclusion still needs a look: an exact comparison would fail until the name is listed. The name string must match the namespace and class exactly. A separate test should check that completing a mandate produces a circle that holds one row with the debit and credit lines for the balance amount.